The color setters and `IUIObject.GetValue` implementations are cluttered with `(object)` casts in their conditional expressions, and some getters use redundant `as IAmbientDisplay` casts. Remove this noise across the WinForms chart classes without changing how empty colors are stored or returned.

Today the `Color` and `AlternateColor` setters pass `value.IsEmpty ? null : (object) value` to `SetAttribute`. So `Color.Empty` becomes null and unsets the attribute, and any other color is stored boxed. The cast exists only so the conditional gets a type. With target-typed conditional expressions, the `object` parameter supplies that type, so `null : value` means the same thing. The same holds for the `Set` calls in the border and point-label classes and for the `GetValue` returns. The `ambient as IAmbientDisplay` arguments are probably redundant for a similar reason, but I need to confirm the declared type of `ambient` first.

This relies on the project's C# language version supporting target-typed conditionals, which I still need to check. I'm applying the change consistently in every file rather than only here. A test should confirm that assigning `Color.Empty` still unsets the attribute, and that a real color round-trips through the getter.